When a material is picked in the material selector by its id, the selector should return the right code, name, specification and unit. Its grid should also show the Chinese column headers. Right now the name, specification and unit cannot be relied on after a pick. Forms that fill these fields from the selector then get wrong or empty values.

The selector base's LoadData asks the remote proxy for the data with OnViewAsDataTable, passing codeColumnName as the code field. It then runs the result through OnTranslateDataTable before binding it to the grid. The material selector's internal properties SelectedMaterialName, SelectedMaterialSpecification and SelectedMaterialUnit probably read translated Chinese column names. Nothing in the material selector renames Code, Name, Specification and Unit, so those reads probably miss. I could make the properties read the raw English names instead, but users expect Chinese headers in the grid. So I'll override OnTranslateDataTable in the material selector and rename each column only when table.Columns.Contains finds it. Once the code column is renamed, codeColumnName probably holds the display name, which the server doesn't know. LoadData should therefore pass the raw field name "Code" to the server. That call is shared, so other selectors that rely on codeColumnName still need a look.

The test saves a material with a Chinese name and unit and the specification "2.5mm", then calls PushInfo with its Id. It asserts SelectedCode and the three internal properties, reading them through reflection with NonPublic | Instance. A using alias pins SltMaterial to the ClientsControls.INM type, probably because another type has the same name.